Chart and table rendering in the rich-text report view breaks on some inputs. When a chart type or series colour holds characters like quotes or angle brackets, the generated markup comes out malformed and the layout after it falls apart. The search for the JSON object around a "headers" key can also settle on a brace pair that does not contain that key, which garbles the table. Embedded marked blocks come out with their quoting wrong. Reports should render predictably whatever text the model or data supplies, and never produce broken HTML.

I start with the table detection. The scan finds a "headers" key, steps back to an opening brace at objStart, then walks forward counting depth until it returns to zero, storing that index in objEnd. The only bail-out today is objEnd < 0, meaning no closing brace was found at all. But a brace pair can balance and close before the scan ever reaches headersKey. If that happens, the object I cut out with objStart and objEnd does not contain "headers", and I hand the parser the wrong text. Changing the guard to objEnd < headersKey covers both cases. The unmatched case still takes the same fallback, because headersKey is an index into html and so -1 is below it. A pair that closes too early now also falls back: the text through the key is copied as is and the scan moves past it.

Next is the chart placeholder label. For bar, line, pie and donut the label is one of my own fixed Portuguese strings, so those are fine. The last branch, though, returns chartType as it arrived and places it straight inside a paragraph. The title already comes in escaped as titleEscaped, and the label should get the same treatment, so I wrap that fallback in WebUtility.HtmlEncode. The known types keep their literals untouched.

The stacked bar and the simple bar builders share a problem. Each picks color either from ChartSegmentColors or from s.Color, and drops it into a double-quoted style attribute. Any double quote in s.Color closes the attribute early and wrecks the rest of the element. Validating colours against a CSS pattern is one option, but that means deciding which colour syntaxes I accept, and I would rather not make that call here. Encoding the value keeps the attribute intact and leaves the palette entries as they are, since plain hex values pass through encoding unchanged. The bar builder already encodes s.Name for its title, so I am only applying the same rule to the colour next to it. A colour that is not valid CSS will still just fail to paint, which is acceptable.

The last spot is the loop that copies marked blocks between a start marker and endMarker. Right now it turns every &quot; in the block into a literal double quote. That undoes encoding the block probably relies on, and lets quotes loose inside attribute context. What the block actually tends to contain is backslash-escaped quotes left over from JSON serialization. So I flip the replacement: each \" becomes &quot;, and entities that are already there are left alone. What consumes these blocks further on is something I still need to check, to be sure nothing downstream expects raw quotes.

The edge cases I want to keep in mind start with an empty or null s.Color, which still goes to the palette by series.IndexOf, so encoding never receives null there. An empty chartType still yields "Gráfico". A block with no endMarker still appends the tail and stops, as it did before. Other files in the change may call into these helpers, so I should look at any callers that pre-encode chartType or colours, to avoid encoding twice.

For tests I want several cases. A "headers" key whose preceding brace closes before the key should leave that text as literal output rather than a table. A chart type like a"b should produce an encoded label. A series colour containing a quote should keep the style attribute whole in both the stacked and the simple bar output. A marked block containing \" should come out with &quot;, and &quot; already in a block should survive unchanged.